Theme settings are registered in Startup as one more line among the generic tenancy options, while the theme's own types live elsewhere. Theme setup should be wired in one place, so Startup stays unaware of theme details and the per-tenant "Theme" settings still reach every view.

Right now Startup registers ITenancyOptions<ThemeOptions> as scoped TenancyOptions<ThemeOptions>, next to the Assignment, Bbb, VClass, Info and Layout options. ThemeOptions sits in the shared options file with Name "Theme" and IsClientBase false. I am moving ThemeOptions out of that file so theme code lives together. Keeping the inline registration would tie Startup to a type that no longer belongs with the other options. So I replace it with a single IServiceCollection extension call, AddThemeServices, owned by the theme code. The other option registrations stay inline as they are.

The extension has to keep the scoped lifetime and the same ITenancyOptions<ThemeOptions> contract, or views that inject Theme stop resolving. Whatever else it registers still needs a look. A test should resolve ITenancyOptions<ThemeOptions> from a request scope and check the option name is still "Theme". Separately, I rename DateFormatExtensions to VelvidorDateTimeExtensions and drop the forwarding shim, so callers of the old name probably need updating.